When the registration service runs under a service host such as mono-service, it looks for its configuration file in the wrong folder. The file should always be found in the program's own folder, whatever the host or working directory. The Xml helpers also now come from a different namespace.

Right now the service configuration builds the config path from Environment.GetCommandLineArgs()[0], taking its directory and appending ConfigurationFile. That works when the executable is started directly, because the first argument is then the executable path. Under a host like mono-service, though, the first argument is the host itself. The path then points at the host's folder, and the LockedFile opens or creates the configuration there. An IsNew file gets saved with defaults in the wrong place. I'll take the directory from typeof(ServiceConfiguration).Assembly.Location instead. That is this assembly's own file, so it stays the same whichever process loads it. AppDomain.BaseDirectory would probably also work, but it can differ from the assembly's folder under some hosts, so the assembly is the more direct choice.

RepositoryRegistrations builds its registrations file path the same way, so it needs the same fix. Otherwise the two files would end up in different folders. The QuateTo.Tools.Xml using also moves to ZalneZa.Common.Xml in these files. The '\\' separator stays as it is; whether it works under Mono on non-Windows systems still needs a look. A test should check that the resolved config path is the assembly's directory, even when the command-line arguments name some other executable.